In the product-grouping tier screen, benefits are saved against the wrong tier when the user loads one tier's benefits, clicks another tier row, and then presses Guardar. The benefits must stay with the tier they were loaded for. The screen also crashes when a benefit row has only one of its numeric cells filled, and it lets values that look numeric but are not valid numbers through to the save. Pressing the gifts button while the empty new-row placeholder is selected should do nothing instead of failing. Users need to be able to edit tiers without corrupting or losing data.

When a tier row is chosen, the benefits grid is cleared, the benefits group is enabled, and `BeneficioAgrupacionProducto.TablaPorAgrupacion` fills the grid for the tier code in `DGVescalas.SelectedRows[0].Cells[0]`. The save loop does not keep that code. It sets `beneficio.Nivel` from whatever tier row is selected at the moment Guardar is pressed, and the code comment says so. If the user moves to a different tier after loading, every benefit row is written under that other level. The user never sees it, because the benefits grid still shows the original tier's data.

I'll keep a form-level field, `nivelBeneficios`, and set it in the same place the benefits are loaded, from the same cell that is passed to `TablaPorAgrupacion`. The save then converts that field instead of reading the current selection. I considered reloading or clearing the benefits grid whenever the tier selection changes, but that would silently throw away edits the user has not saved. Remembering which tier the grid belongs to fixes the bug without changing how the screen behaves. The field starts as an empty string, and `Convert.ToInt32` on an empty string throws. I still need to confirm that the benefits group cannot be saved before a tier has been loaded. It only becomes enabled in the loading path, which suggests it can't, but I haven't checked the group's initial state.

Numeric validation is the second problem. In the benefits loop the outer guard uses `|`, so a row passes when either cell 1 or cell 2 is non-null. The code then calls `.Value.ToString()` on both cells, so a row with only one value filled throws a null reference. `CaracteresNumericos` also only checks the characters, so text such as repeated separators could probably pass and fail later. I'll add a small `ValorNumerico(object)` helper. It rejects null, still runs the existing character check, and then requires `double.TryParse` to succeed. I'll use it in both the tiers loop and the benefits loop. In the tiers loop, cell 2 is already guarded for null, so there the helper only adds the parse check. I'm keeping `CaracteresNumericos` rather than relying on `TryParse` alone, because `TryParse` would accept signs, thousands separators and culture-specific formats that the current check probably rejects.

`BTNregalos_Click` only checks that some row is selected. The new-row placeholder counts as a selected row, and its cell 0 is null. I'll also require `Cells[0].Value` to be non-null, so the product search never opens for a tier that doesn't exist. Other places that read `SelectedRows[0].Cells[0]` probably deserve the same look, but this handler is the one that fails.

A test should load the benefits for tier A, select tier B, press Guardar, and confirm the rows are stored with A's level. It should also check that a benefit row with only one numeric cell filled is skipped without an exception. A value with valid characters that does not parse should be rejected. Finally, with the placeholder row selected, the gifts button should open nothing.